The career favour-stage test only checks that the favour dialog names the helper who has opened the next episode so far. It does not check that the same dialog shows the gold price the player can pay instead. If that label is left blank or shows a wrong value, nothing catches it. The test should confirm that the pay button shows the configured open price as soon as the dialog opens.

Right now CareerFavourStageAsksTheFriendChecked presses StageBtn22, waits for the favour dialog to be shown, and asserts that m_arrayLabelAcceptFavor[0] reads "Bo". After that it moves on to the friends list and the ask-favour request. The dialog also has m_labelPayBtn, the pay-instead option, and the test never looks at it. A regression there would pass without notice.

I don't want to hard-code the price, because it comes from data. I'll read it from ZpGlobals.s_ScriptCSVDataPool.IfConstValueInfo under the key "CareerNextEpisodeGoldOpenPrice" and first assert that TryGetValue succeeds. That way, a missing key fails clearly instead of leaving price at zero. Then I compare price.ToString() with the label text. This probably assumes the dialog shows the raw number with no thousands separators or currency text; if it formats the value, the comparison needs changing. The check goes right after the "Bo" assertion, while the dialog is known to be shown and before the friends-list interaction changes anything. I'll also update the comment above the test to mention the price. No production code changes.